When a material receipt line names a warehouse other than the header's, the item's stock lands in the line's warehouse, but its batch is recorded in the header's default warehouse. Batch balances then sit apart from the stock they describe. A batch received on such a line should stand in the line's warehouse, and the header's warehouse should show nothing for it.

Today the server passes the header's `warehouse.id` to `SaveBatchDetail` for every line. This happens both in the material adjustment save and in the other voucher save loop. Lines can carry their own `o.warehouse.id`, and the stock for such a line goes there, but the batch row is written against the voucher's warehouse. A batch balance lookup by the line's warehouse therefore finds nothing, and the default warehouse shows a batch with no matching stock. The fix is to prefer the line's warehouse when it is set. I check this with `ABConvert.ToGuid(o.warehouse.id) != Guid.Empty` and fall back to the header's warehouse otherwise, so lines that leave the warehouse blank behave as before.

Both `SaveBatchDetail` call sites need the same expression. The test creates a second warehouse and posts a material receipt whose one line points there, with batch "FH-31" of 20. It then asks `GetBatchDetailBalance` for both warehouses. It should pin that the batch shows "FH-31|20" in the new warehouse and nothing in the default one, instead of the reverse.